Message id 6, the sign-in reminder, never gets cleared. The sign-in panel does not report it as read, unlike the relationship and share panels, so the reminder stays after the player opens that panel. Opening the sign-in panel should mark it read.

Today MessageCtrl learns that a message was read only when some panel calls HasRead. The comment I want to leave says the relationship and share panels do this for themselves and the sign-in panel does not. So message 6 stays in vo.list and keeps showing. I could add a call inside the sign-in panel, but I would rather keep the rule in MessageCtrl. It builds the list. If it listens for "OnPanelShow" on the EventManager, it can report the read itself. I subscribe once, when the singleton is first created, so there is no double registration.

In the handler I compare the sender with GamePanelResName.SignPanel. I only call HasRead(6) when an item with id 6 is still in vo.list, so showing the panel again does not send a redundant report. I still need to check that vo is never null when a panel shows before the first message fetch. I also need to confirm the event's sender really is the panel's res name.

A test should open the sign-in panel while message 6 is pending. It should check that the reminder disappears and that HasRead goes out once, and that nothing goes out when no id 6 is pending.